When item effects overlap, the stats do not come back right. A speed debuff or stun that ends after another one started puts back the speed it saved at its own start. The same happens with stacked attack buffs. So the AI can end up stuck slow, or the player can keep extra damage. Each effect should undo only its own change.

Today the speed debuff in PlayerItems saves moveState.Speed into origStat before it lowers the speed. After the wait it sets Speed back to that saved value. AIState's stun zeroes ChaseState.Speed and later does the same kind of restore from origSpeed. The attack buff also saves AttackDamage and sets it back after the wait. With two effects open at once, the one that ends last writes back whatever value it saw when it started. That value may already include the other effect. So a slow that began during a stun restores 0, and two stacked buffs leave the first one's bonus in place. The fix is to remember the difference each effect made, then add it back or subtract it at the end, instead of assigning an absolute value. I prefer this to a global "base speed" because effects stay independent of each other.

In the tests I want to use items 2 and 3 twice each, staggered so a slow and a stun overlap, and then check that speed settles back to 0.9. For attack, I set damage to 2 and stack two buffs, checking 8 while they are active. After both expire, damage should be back to exactly 2.